Several test classes each repeat the same setup: a fresh machine, the library set up to run for a host app (Revit "R" or AutoCAD "A"), unlicensed, with Excel started. Keeping these copies in step is error-prone. I want one shared way to get that state, used by every test that needs it.

Right now DialogTests.Start, a RevitTests fact and AutoCADTests.Unlicensed each call Fresh(), then set My_Central_Code.Current_App, call Foot_Print, call Get_Reg_Set with the app letter, and create Excel_Obj through CreateObject("Excel.Application"). Only the app letter changes between them. If one copy drifts, say a step is reordered or a new init step is added to one class only, the tests start checking slightly different startup states without anyone noticing. AutoCADTests already has a private helper, but it is locked to "A" and can't be shared.

I'll put a Host(app) function in the Machine module beside Fresh, since Fresh already lives there and the test classes call it unqualified. Host returns Fresh's root so callers like Start can still hand the path on. Inside the module I fully qualify My_Central_Code, because it probably doesn't have the imports the test classes have. After that, AutoCAD's Unlicensed helper can go. The tests' checks stay the same; they only call Host in place of their old setup. They should keep passing, which shows the shared setup matches each of the old inline copies.